Some local variable names in the unit data-access code say something other than what the variables hold. The unit-generation loop calls its counter `numeroUnidad`, yet it counts generated units, not unit numbers. The bulk-save method keeps its return list in `pos` and the consortium's billing concepts in `liquidaGrupo`. In a related user-loading method, an integer id parameter is named `paramNombre`. Readers misread these, which makes the code harder to maintain. The names should match their contents, with no change in behaviour.

In the unit-generation method the loop runs two counters. `i` is the candidate unit number. It goes into `DS_LIQUIDACION_NOMBRE` as "Unidad " + i and is checked against the comma-separated `excluir` string. The second counter, `numeroUnidad`, only counts how many units have been produced so far, and the loop stops once it passes `cantidad`. Calling it a unit number invites confusion with `i`, so I want a name like `nroGenerada`, meaning "number generated". In the bulk-save method, `liquidaGrupo` holds the consortium's `conceptosfacturacion` rows, and `pos` is the list that gets returned. Neither name says that, so `conceptos` and `resultado` fit better.

This is a rename only. The loop condition keeps `<=`, the increments stay where they are, and the rule that returns null on any exception stays as it is. The existing comment says all incoming units are assumed to share the first unit's consortium and that an empty list returns null. That stays true, and I won't touch that logic here. Each renamed local has to be updated everywhere it is used: the loop header and its increment, the `foreach` over the concepts, and the final return. Any other uses in the bodies I'm not editing still need a look so nothing is left dangling. The same cleanup applies to the user-loading code in the other file, where `paramNombre` carries the integer `_id_usuario`.

Since behaviour should not change, the tests need to fix the current behaviour in place. The generator should still skip excluded numbers and produce exactly `cantidad` units. The bulk save should still return an empty list on success and null on failure.